The SafeZone screen job tests still drive and read Xamarin.Forms pages from the inside. They pull the page out of the front activity's fragment by reflection, read TableView cells and grouped ListView items directly, and fire row taps and button clicks through Forms internals. That is not what a user does, and it ties the tests to Forms implementation details. The start example's commands (screen, tap, type) now reach Forms pages, so the tests should use them. The shared step helpers and their description should then cover only what those commands still cannot reach.

Today ScreenJobSteps holds three Forms-only helpers. FormsPage casts the front activity to AppCompatActivity, finds the fragment by tag ("main" by default) and reads its "Page" property by reflection. Cells takes the single TableView on a page and formats every cell as "title: subtitle" from reflected Title and Subtitle properties. Items flattens a grouped Forms ListView's ItemsSource. The tip report test taps the "theft" category with NotifyRowTapped, sets the Editor text, and calls SendClicked on the last Button, all inside OnMain. The EULA and privacy tests read WebView.Url off a cast page, and the diagnostics test polls Cells. None of this passes through the touch or input path a user would use.

The other test code now uses the example's commands instead. "screen" lists the TableView rows as quoted, indented lines, the Editor's text and the SolteLioWebView's URL. "tap Theft" picks the row by its text, and "type Editor …" fills the editor. Once every caller is moved over, FormsPage, Cells and Items have no users, and I remove them instead of keeping them around as a fallback. The class comment also has to change: it should name only a control inside a list row as what the commands do not reach, which is what RowOf, the list lookup and OnMain still serve. I keep Requests and OnMain. I still need to check whether any using directive, such as System.Collections.Generic, becomes unused.

The tests need to pin down the following. The diagnostics screen, taken from the "(TableView)" section of the screen text, still has exactly 7 cells, including the SMS-unsupported one and the connection and push entries. The tip goes out after a tap by text and a typed description. The EULA URL and the https privacy URL appear in the screen output. The waits poll "screen" until the expected row shows, so slow loading doesn't turn into a flaky lookup.